When a color pot touch lands off the board, the out-of-range exception is swallowed, but posX and posY have already been overwritten with the invalid coordinates. The stored pick can then point outside the board. A failed touch should leave the previous valid pick untouched.

In SetPosPointImg, posX and posY are assigned from _posX and _posY first. Only afterwards does the code index GamePlayDatas.BlockTile[posX, posY]. An out-of-range index throws inside the try and the exception is swallowed. The fields keep the bad values, so the stored pick can fall outside the board. The doc comment describes exactly that behaviour, so it has to be updated too.

I'll read the tile into a local Data_Block using the incoming _posX and _posY before touching the fields. If the array access throws, posX and posY keep their last valid values. I prefer this over an explicit bounds check because it keeps the existing try/catch as the single guard and changes only the order. The NoBlock check then uses the local tile. The later lookup of BlockGameObject by posX and posY is harmless, since the fields are valid by then. A test should feed an off-board coordinate after a valid one and check that posX and posY still hold the earlier pick.